The update code sets m_UpdateDevice to a model, but there are no named values for those models, so callers use bare numbers that can drift from the DeviceID slot order. Model names are wanted that always match the slot indices used by the device list.

Today m_CurrentDevice is documented as -1 for no device and 0..6 as an index into bConnectDevice and the device list, and m_UpdateDevice sits next to it, starting at -1. Nothing in this class says which number means which model. The device list is built in DeviceID order, one entry per product name, so a bare integer in m_UpdateDevice only works if the caller remembers that order. If the enum and the literal disagree, the wrong device's info is picked up.

I will define public constants cast straight from the DeviceID members: TM_95U, TM_99U, FLX900, MQ0U5, MQ0G3 and MQ0G3_V3. That way the order is set in one place. I prefer this over a separate enum, because m_UpdateDevice stays an int and -1 keeps meaning "none". Callers that set m_UpdateDevice still need a look so they use these names. A test should check that GetDevInfo at each constant gives the expected product name.